Bundle bookkeeping in AssetManager is unreliable. Several episodes ask for inn bundles under names (such as "inn_wolfsden", "inn_coral", "inn_night") that don't match what the bundle name lookup gives for the same paths, so those inns never load. A bundle that fails to load is still recorded as active, so later lookups hand back nothing and unloading it can error. LoadAssetBundleByFilePath does nothing at all. The episode lists should use the real bundle names, failed loads should leave no trace, and loading by file path should actually load the bundle.

AssetManager keeps two dictionaries, loadingBundles and activeBundles. LoadAssetBundleByName is an iterator: it waits on the create request, removes the name from loadingBundles, then adds `bundle.assetBundle` to activeBundles unconditionally. GetAssetBundleForFile does the same on its else branch, adding `bundleRequest.assetBundle` straight after calling LoadFromFileAsync. When the file isn't in streaming assets, that value is null, yet the name still lands in activeBundles. From then on the name looks loaded. Callers get a null bundle back from the cache, the active list reports a bundle that doesn't exist, and an unload probably trips over the null.

The fix for both paths is the same: add to activeBundles only when the request's assetBundle is non-null. I considered caching the null so a missing bundle isn't retried every time. But activeBundles means "usable bundle," and a null entry breaks that for every reader. Retrying a missing file is cheap compared with a cache that lies. In the coroutine the name is still removed from loadingBundles either way, so a failed bundle ends up in neither dictionary. That's the state I want.

LoadAssetBundleByFilePath currently calls LoadAssetBundleByName and discards the result. Because it's an iterator, none of its body runs. AssetManager is a static class and can't start coroutines itself. Changing the method to return an IEnumerator would push StartCoroutine onto every caller. Instead I'll keep the void signature and run it on the scene's AssetBundleLoader via FindObjectOfType. That assumes a loader is present whenever this is called. It's probably true in normal scenes, but I still need to check callers that might run before one exists.

The episode lists are the bigger source of missing inns. E3S4, E3S5 and E3S6 ask for "inn_wolfsden", E3S12 for "inn_elendale", E4S6 through E4S8 for "inn_coral", one episode for "inn_mejuhh", and E5S13 for "inn_night". GetAssetBundleName probably maps the inn paths to names without the underscore, and E5S13's night inn is simply the "inn" bundle. I could teach GetAssetBundleName to emit the underscored forms instead, but the bundles actually shipped are what the lookup already produces. So the episode strings should follow the lookup. "inn_room" stays as it is, and I'll confirm that it round-trips.

In the sprite-loading routine, after loading the asset I'll call `bundle.Unload(false)`. This releases the bundle's memory while keeping the loaded sprite alive. The loader's own sprite preload gets the same treatment, and it also drops earlier unlockToSprite entries for the same key before adding new ones. I need to check where that `bundle` comes from. If it's the same instance held in activeBundles, the cache would then point at an unloaded bundle.

Tests should pin down several things. For every bundle in the inn-bearing episodes (E3S4, E3S6, E3S12, E4S6, E5S7, E5S13), GetBundlesForEpisode should return names equal to what GetAssetBundleName gives for them. Loading E5S13 should leave only "inn" active, since the mage academy bundles aren't shipped and must not be held. Unloading "mageacademylab" and then switching episodes should produce no error. Finally, LoadAssetBundleByFilePath on a beach background, after a couple of frames, should add "beach" to the active set alongside the episode's bundles.